Renaming a device's mapping by serial number only checks the device numbers the locate API currently reports. A mapping entry whose section is not in that list is never renamed, and the method fails outright when the list cannot be fetched. The rename should reach every information block in the valid range. Separately, the post-reboot wait should take its timeout from the active locate API rather than from the registry.

Right now UpdateDeviceMappingName calls GetDeviceNumbers and gives up with Error if that call does not return Ok. It then walks only the IDs it returned, calling GetDeviceMappingItem on each and matching item.Object against the normalized serial. So a mapping stored in a section that GetDeviceNumbers does not report is skipped, and the rename silently misses it. I'll guard on IsLocateApi instead and loop over every sectionID from DeviceInitInformationDefines.MinIDInformationBlock through MaxIDInformationBlock, inclusive at both ends. Sections that hold no mapping are skipped because GetDeviceMappingItem does not return Ok or the object does not match. That costs a few extra lookups, but the rename becomes complete. Reworking GetDeviceNumbers is probably a wider change than this rename needs. I want a test with a mapping placed at each bound of the range, and one in a section GetDeviceNumbers would not list, checking that every match gets renamed.

The reboot gate reads Vocom2Registry.TimeAfterReboot, but the reboot timing belongs to the locate API instance in use. I'll read mLocateApi.TimeAfterReboot and keep the same 10000 ms margin and 300 ms polling. Whether mLocateApi can be null at this point still needs a check.